The generated serializer code for the protocol messages is full of redundant casts. Type checks are written as ((object)obj).GetType() compared against (object)typeof(...), and obj is cast to ProtoBuf.IExtensible before every AppendExtensionData call on the writer and the reader. Other serializer files carry similar noise. This makes the code hard to read and review, and it buries the real logic. Please clean up the Artifact message serializers so they read naturally. The bytes on the wire, the subtype rejection and the round-tripping of unknown fields must all stay exactly as they are.

Every Write method here starts with an exact-type guard. It compares ((object)obj).GetType() with (object)typeof(protocol.X) and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype on a mismatch. Each Write ends with ProtoBuf.ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible)obj, writer). Each Read, when it meets an unknown field, creates the instance if needed and then calls reader.AppendExtensionData((ProtoBuf.IExtensible)obj). None of these casts changes what runs. They are noise, and they make every method look more complicated than it is. Sibling serializer files, such as those for C2GEnterDynamicBattleResponse, C2SArtifactSlimResponse and the ActivityLimitingTable messages, are getting the same treatment. Keeping this file consistent with them matters.

The casts can only go if each one really is a no-op, so I check them one by one. The IExtensible cast can be dropped because the message classes implement ProtoBuf.IExtensible. If one didn't, the method wouldn't compile, so the compiler checks this for me. I still need to look at whether AppendExtensionData has another overload that the uncast argument could bind to instead. I expect there isn't one. The (object) cast on typeof only forced a reference comparison. Without it, Type's own inequality operator applies, and for runtime types it gives the same answer. The (object) cast on obj before GetType() ensured that object.GetType was called. Since GetType is non-virtual, calling it on the typed reference gives the same result, unless a message class declares its own member named GetType that hides it. I need to confirm that no protocol message does that. If one did, dropping the cast would quietly change behaviour.

Another option would be to fix this once in whatever produces these methods. I'm keeping this pass to the Artifact message serializers themselves, making the same edit in every Write and Read so the file stays uniform. I'm deliberately leaving the structure alone: the exact-type check, the field order, the skip-on-default logic, the StartSubItem/EndSubItem pairing and the extension-data placement after the known fields. The point is readability, not restructuring.

There are a few edge cases to keep in mind. A null obj passed to Write throws a NullReferenceException at GetType() both before and after the cleanup, so nothing changes there. C2SArtifactInfoRequest has no known fields, and it has to keep producing zero bytes for an empty instance. Its Read still has to create the instance on the first unknown field before appending extension data, so obj is non-null at the call to reader.AppendExtensionData. A subclass of any of these messages must still be rejected through ThrowUnexpectedSubtype, which receives the same actual type as before.

Every message touched here needs the same edits: C2SArtifactActiveResponse, C2SArtifactBuyRequest and Response, C2SArtifactCombieRequest and Response, C2SArtifactGradeUpRequest and Response, and C2SArtifactInfoRequest and Response. Each one gets the guard, the writer-side AppendExtensionData and the reader-side AppendExtensionData. Code comments that describe the behaviour stay accurate, because the behaviour doesn't change.

Tests should show that behaviour is identical. For each message, serializing a populated instance should produce byte-for-byte the same output as now. A round trip should restore the fields. Unknown fields read from a payload should be written back out after the known ones. Serializing an instance of a derived class should still throw through ThrowUnexpectedSubtype. An empty C2SArtifactInfoRequest should still serialize to zero bytes.